Dialogs such as the daily reward need to reach the currency bar through whichever game state is current, not only Home. With the game state's UI controller becoming a shared type, the request/inbox code must still update Home's inbox badge and still build.

Right now, after counting pending requests, this manager calls HomeGameState.Instance.UiController.SetInboxMessagesCount(cnt). It does this in two places: once in the counting routine, and once in the fetch path just before it looks at gameManager.CurrentDialogState. The UiController is probably going to be exposed through a base type that every game state shares, so the daily reward can use CurrentGameState.UiController.CurrencyContainerController. Once that happens, SetInboxMessagesCount is probably no longer visible through that reference, because it belongs only to Home.

I could move SetInboxMessagesCount up into the base, but that would put an inbox concept on game states that have no inbox. Instead I cast to HomeUiController at these two call sites. This matches how the level-tree focus calls elsewhere are being handled. The cast relies on Home's controller always being a HomeUiController. If it ever isn't, the cast fails loudly rather than silently. I'm also dropping the Titan.Firebase and Titan.Upsight usings, which look unused here, though I still need to confirm that nothing in the file depends on them.

A test should check that fetching and deleting requests still updates the inbox count on Home.